When two people import candidate CVs at the same time, both imports can end up giving new candidates the same candidate code. Applications created for a job posting during import can likewise share an application code. Codes are meant to identify one record each, so duplicates break lookups, syncing and the link between an application and its candidate. Each imported candidate and each application it creates should get its own code, even when several imports run at once, and the code stored must be the one used afterwards.

Right now the import works out the candidate code into `fc` before it writes anything. It then runs a plain `DatabaseHelper.ExecuteNonQuery` INSERT with `N'{fc}'` embedded. The application code comes from `GenerateApplicationCode(cid)` and is inserted the same way. Picking a code and inserting the row are two separate steps with nothing holding them together. Two imports can both read the same "next" value before either has written its row. That race is the cause of the duplicate codes.

`DatabaseHelper` already offers `GenerateSequentialCode`. It takes the table, the code column, a prefix, a width and an INSERT statement with an `@code` placeholder, and it fills in the code under a lock. I'll use it for both inserts: `candidates`/`candidate_code` with "CND", and `job_applications`/`application_code` with "APP", both with width 5. Because it returns the code it used, I assign that result to `fc` and to `appCode`, passed through `S(...)` as before. That matters because `fc` is used after the insert, by the sync call and as `candidate_id` on the application row. If I kept the earlier value of `fc`, those later steps could point at a code that was never stored. I should check that the prefix and width match what the earlier candidate-code logic produced, so new codes fit the existing sequence. I should also check whether `GenerateApplicationCode` is still called anywhere, and whether the early computation of `fc` is still needed.

A test should run two imports at the same time and assert that every candidate code and every application code is distinct. It should also check that each application's `candidate_id` equals the stored candidate code, and that the sync step receives that same code.